In Medarbejdergrupper, pressing Delete with a single group row selected does nothing. The grid's own prompt is suppressed and no deletion follows. Delete should remove the selected group after the usual confirmation, the same as the toolbar's Slet does.

In the key handler for gridAvanceGruppe, when ActiveRow is set and exactly one row is selected, the code sets e.Handled = true to hide the grid's default delete message box. Nothing else happens in that branch, so the key press is swallowed and the row is never deleted. The comment says the row is "handled here", but no handling follows. When the selection doesn't meet that condition, the user is told the row must be fully selected, and that part stays as it is.

The fix is to run the toolbar's delete in that branch by calling ultraToolbarsManager1_ToolClick with a ToolClickEventArgs built for the "delete" tool. That way the key follows the same confirmation and delete path as Slet, and I avoid writing a second copy of the delete logic. I still need to check that the "delete" tool key exists in ultraToolbarsManager1.Tools. A test should click a group, press Delete, answer Yes to the message box, and confirm that only the other group remains.